The hotel shows a random room price but never charges it: taking a room is free, even with no coins. Sleeping should cost the displayed price and be refused when the player has too few coins. A later stay should also not show the close button from the previous stay.

Today `OnEnable` picks a price from `hotelRoomCost` into a local, writes it into `HotelRoomCosttext`, and then discards it. `TakeSleepBtnClicked` goes straight to hiding the prompt and starting the sleep without touching `GameEnums.TotalCoins`. I'll keep the chosen price in a field so the click charges exactly the amount the player saw. Parsing the label back into a number would be fragile. The check is `roomCost > TotalCoins`, so a player with exactly the price can still sleep and ends at zero. When coins are short, the click just returns. The prompt stays up, nothing is charged, and Cancel still works. `hotelRoomCost` still must not be empty.

The close handler resets the bar but probably leaves `CloseBtn` active, so the next stay would show it before the bar has filled. I'll hide it there too. A test should start with 50 coins, read the displayed price, and check that `50 - price` remains after sleeping. It should then set 19 coins and check that the sleep doesn't start and the coins stay at 19.